Switch scanning (Job 45) does not work on the real screens. When the app starts in demo mode, the Information dialog that sits over the menu has no buttons the switch can reach. The yes/no and text pop-ups also have no buttons tagged for scanning. The main menu's screens cannot be opened with the switch, because its panel has no scan-tagged buttons placed on it. A user who relies on a single switch must be able to answer these dialogs and move through the menu's buttons to open a screen such as the task manager.

At the moment the built scene gives the dialogs only their texts and images. Information gets a title, a message and a colour bar. PopUpYesNo gets a title and a placeholder. TextPopUp gets an input field. None of them has an Accept or Back button wired to AcceptAction or BackAction. View_Menu is added without stretching. Its mainPanel is a bare RectTransform. The keyboard button is a plain GameObject, not a Button. The selector scans only objects tagged "selectableButton", so in the built scene there is nothing for it to outline, and the existing test works only because it passes its own buttons to StartSelector.

The shared helper now does the tagging and placing. ScanButton creates the button, hooks up the action with a persistent listener and places it. Place tags the button and anchors it at a point of its parent at a fixed size. That is why the menu and its panel have to be stretched: otherwise anchoring to a fraction of the parent means little. For the menu I build the ten handlers as an array of UnityAction, from SentenceMaker through Exit. Each button is named after its handler's method name, so the test can find "Book" or "ShowTasks" by name without a second list of strings that could drift out of step. The buttons sit in rows of four: x steps by 0.2 from 0.2 and y drops by 0.25 from 0.75. The keyboard button becomes a ScanButton calling ShowKeyboard, and keyboardButton keeps its GameObject. I could have kept the plain Ui.Button calls and tagged each one by hand. The helper is already used for the entertainment screen, though, so using it here keeps every scanned button consistent.

One edge case is that loginAs, taskCount and avatar overlay the menu. I turn off their raycastTarget so they cannot swallow clicks meant for the scan buttons under them. Another is order. The dialog opens over the menu at start, so it must take the scan first. The selector's rescan flag covers that: once the dialog's buttons are gone, it scans the current screen's selectables again. Hidden buttons such as a deactivated Book must be skipped.

Other tests that start in demo mode now begin with Information showing. The reversed-switch test therefore has to call AcceptAction and step once before it builds its own buttons.

The test should pin down several things. The Information dialog's Accept button carries the green outline with a 2,2 effect distance. A switch press closes the dialog. The outline then lands on SentenceMaker and stays there until switch_speed has passed. With Book deactivated, the next step skips to ShowBook. Pressing the switch while ShowTasks is outlined opens View_TaskManager and hides View_Menu.